When a skill's collider ID has no matching entry in the skill collider data, the hit-fly check in the fight-object handling throws a null reference. This aborts the whole update for that fight, and all three places that run the same check are affected. A skill without collider data should simply be treated as having no hit-fly time, and processing should continue.

In three places the code takes the skill's ColliderID and asks SkillColliderManager.Instance.GetSkillColliderData for the data. It then reads fHitFlyTime straight away, checking whether it is greater than zero and less than num2. If the lookup returns null, probably because of a missing or mismatched table entry, that read throws. The surrounding logic then never gets to decide whether to hold or queue fightObject2. The comment above the first site describes the ordering by hit-fly time.

The narrowest fix is to add a null test to each of the three conditions before fHitFlyTime is read. A null result then behaves like a zero hit-fly time and takes the same path as a non-positive value. Adding an early return on null would be wrong, because the existing early returns nearby mean something different, and I don't want to skip the rest of the handling. Changing GetSkillColliderData to return a default object would affect other callers, which I would need to check first.

Tests should cover a skill whose collider ID has no data, at each of the three sites. They should confirm there is no exception and that the result matches a zero hit-fly time.